Screenshots misbehave in several ways. Two captures taken twelve hours apart on the same day get the same file name, so the afternoon one overwrites the morning one. A full-screen capture still grabs only whatever window happens to be in front. When saving fails, the share dialog opens anyway and points at a file that does not exist. Each capture also leaks GDI handles, so a long session of screenshots slowly uses up system resources. Names should be unique across the day, full-screen should mean the desktop, and no dialog should open without a saved image.

Right now the file name is built with the "yyyyMMdd-hhmmss" pattern. "hh" is a 12-hour clock with no AM/PM marker, so 03:15 and 15:15 give the same name, and the later save silently replaces the earlier one. The fix is to use "HH" so the hour runs 00–23. I'm not adding a "tt" marker because a 24-hour number keeps names compact and sorts correctly by time. The existing comment describes the collision, so I'll rewrite it to describe the 24-hour format and give a matching example.

After building the path, the method calls this.BitBlt(path, b) and then always builds a ShareWindowViewModel with that path. BitBlt catches and logs its own exceptions, so the caller never learns that saving failed. The cheapest reliable signal is whether the file exists afterwards. If it doesn't, I return TaskEx.FromResult(0) early, as the method already returns a task. Changing BitBlt to return a success flag would also work, but checking the file also catches any case where nothing was written without an exception being thrown.

Inside BitBlt, the source device context always comes from GetForegroundWindow() and is read from its top-left corner, whatever b says. The flag b is passed in, and it should select a full-screen capture. So when b is true I take the DC from GetDesktopWindow(); otherwise I keep the foreground window. I keep the window handle in a local so I can release the DC properly afterwards.

The same method leaks on every capture. The DC from GetWindowDC is never released. The Graphics from Graphics.FromImage is never disposed. img.GetHbitmap() creates a GDI bitmap that is handed straight to CreateBitmapSourceFromHBitmap and never deleted. The Bitmap itself is never disposed either. I'll call ReleaseDC with the window handle I used. I'll dispose the Graphics after ReleaseHdc, once the blit has happened and it is no longer needed. I'll hold the HBITMAP in a local and call DeleteObject on it after the clipboard copy, which CreateBitmapSourceFromHBitmap has already made by then. Finally I'll dispose img after the format switch has saved it and the optional clipboard step has run. ReleaseDC from user32 and DeleteObject from gdi32 need new P/Invoke declarations in NativeMethods, next to the existing BitBlt import. I also need to confirm that GetDesktopWindow is already declared there.

Most of this is hard to test without a desktop session, but a few things can be pinned down. A test should check that a time from 13:00 on gives a name with a two-digit hour of 13 or more, and that morning and afternoon captures produce different names. It should also check that when the capture throws and no file is written, no share dialog is created. Repeated captures should not raise the process's GDI handle count. Whether a full-screen capture now matches the desktop size depends on how width and height are computed, and that still needs a look.